The unit-conversion identifiers are named inconsistently across the code. The same square-meter-to-square-foot conversion is written as SquareMetersToSquareFeet, Area or M2, with similar drift for length, volume and airflow. We want one consistent naming scheme so readers can tell what each call converts, with no change to results.

In ShellSummarizer, both the surface tally and the opening tally convert `Area` from square meters to square feet with `Units.MetricToEnglishF(..., UnitConversionIDs.SquareMetersToSquareFeet)`. Other callers do the same conversion through `UnitConversionIDs.Area` or `UnitConversionIDs.M2`. Length goes through `Length_Foot_MM` and volume through `M3`, so the enum has grown several names for one idea. I am moving every call site to the paired-unit names: `SQFT_TO_SQM` for area, `FT_TO_MM` for length and `CUFT_TO_M3` for volume. In this file only the identifier changes. The float cast and the square-feet comment stay as they are.

The pair name lists the English unit first, but the conversion direction still comes from `MetricToEnglishF`. That is worth a check against the enum's definition, so these calls keep yielding square feet. The rename touches many files, including the ventilation switch on airflow units. I will search the whole project for the old member names so that none is left behind. A test should feed a known square-meter area through a surface and an opening, and check that the summarized square-foot totals match what they were before.